Comparing two access point states throws when either one has no set of available commands (a null AvailableCommands) instead of returning an answer. The equality check should handle a missing set on either side, so states can be compared reliably.

Right now Equals compares the flags, State and both lock directions with ==. It compares AvailableCommands by calling LINQ's SequenceEqual as an extension on this instance's set. If either set is null, LINQ throws an ArgumentNullException rather than returning false. The comment even says null is not guarded. So equality fails exactly when a state is only partly filled in, and that is probably when it is compared most often.

Instead of writing null checks inline, I'll route the comparison through the project's existing Enumerator.SequenceEqual helper, called with both sets as arguments. It still needs a look to confirm it treats two nulls as equal, null against a set as unequal, and how it handles null against an empty set. The order-sensitive behaviour stays, so I'll keep that part of the comment and drop only the null remark. Tests should cover null on the left, null on the right, both null, and the same commands in a different order still comparing unequal.